Closing a rewarded ad early still grants the booster. This happens in both the Google ads path and the ByteDance (Chinese build) path. Players should get a reward only once the ad network confirms it was earned. A video closed before that should give nothing, but the next ad should still be loaded so later attempts work.

Today both ad integrations call advert.instance.giveReward() unconditionally when the ad closes. In googleads, the Show callback only logs "reward earned". In byteDance, OnRewardVerify only logs. So Escape mid-video saves the booster exactly as watching to the end would. giveReward is also what requests the next ad, so I can't simply skip it. The plan is to record the earned or verified flag, reset it at each show, and check it on close. When the flag is false, the close handler calls loadRewardedAd instead, so the ad pipeline keeps going. Keeping the grant on close, rather than moving it into the earn callback, preserves the existing ordering with gameState("hide").

The test extends the existing rewarded-ad scenario. It taps showRewardedAd for "staminaBooster" and presses Escape. It then asserts that staminaBooster is not saved, that rewardedAdWatched stays at 1, and that "RewardedAd loaded" reaches 3, proving a reload still happened. It then relaunches with chinese: true and repeats the skip. There it checks no booster is saved and that "rewarded video loaded" counts 2.